When the payment QR is regenerated, the screen goes stale. The bank payment reference on screen keeps the old value. The invoice id kept for the plan still points to the previous bill. The QR's validity countdown does not follow the configured request timeout. Users could pay against, or be shown, a reference that no longer matches the current QR. The screen should show the new bill's reference and track the new bill, and the QR should stay valid for as long as the configuration allows a request to take.

Today the regenerate flow in this view model takes the create-bill response and sets the QR image and `SelectedBank.BankPaymentReference` from its data. It does this in both paths: a fresh bill, and a bill updated from cached data. It then restarts the countdown. It never copies the response's `Id` into `PlanBillingSharedDataV2Model.PlanInvoices`, so later steps that read the invoice id probably still work with the old bill. `BankPaymentReference` raises no change notification of its own, so bindings that go through the shared model don't refresh. The constructor also never reads the timeout from configuration, so `_timeoutSeconds` is not tied to `GPAAPIConfigurationsHelper.TimeoutSeconds`.

I will set `PlanInvoices.Id` from `respCreateBillResp?.Data?.Id` in both branches, next to the reference assignment. At the end of the region I will raise `OnPropertyChanged(nameof(PlanBillingSharedDataV2Model))` once. That is simpler than making the bank model notify, and the cache-null path throws before reaching it, so it fires only on success. I will assign `_timeoutSeconds` in the constructor.

`PlanInvoices` is dereferenced without a null check. If it can be null here, the exception falls into the existing catch, and that still needs a look. A null `Id` in the response simply clears the stored id.

Tests should check three things after both regenerate paths: the new `Id` lands in `PlanInvoices`, a PropertyChanged for `PlanBillingSharedDataV2Model` is raised, and the countdown length equals the configured timeout.